In the facebookLink Start method, the two screen-to-texture ratios are held in locals named jc1 and jc2, which say nothing about what they hold. Readers have to work out which one is height-based and which is width-based. The names should state their meaning, with no change in behaviour.

Start divides Screen.height by facebookIcon.height and Screen.width by facebookIcon.width, then keeps the smaller of the two as myProportion. The comment above it says margins and iconSize are then in texture pixel units. The logic is fine, but jc1 and jc2 are opaque, so the comparison is hard to check at a glance. I'm renaming them myProportionheight and myProportionwidth, which ties them to the field they feed. The comparison stays a strict less-than, so when the two ratios are equal the width one is still chosen, which gives the same value anyway.

The loading spinner in appSpot has the same pattern with the same opaque names. I'm renaming those locals at the same time so both places read alike. This is a pure rename: myProportion must come out the same for any screen size. A simple check is a portrait and a landscape resolution, where the icon should be placed exactly as before.